The helper GetItemListValue, which splits a comma-separated list of item names and a matching comma-separated list of values into TListItem entries, uses local names like strcount, strnamepoint and strvaluepoint. These names are hard to read and don't say what the variables hold: a count of commas and the start offsets into each string. Please rename them so the parsing loop reads clearly for the next person maintaining it. Behaviour must not change at all. This is purely a readability cleanup.

GetItemListValue first counts the commas in listitem. It then loops commaCount + 1 times. On every pass except the last, it takes the substring from the current offset up to the next comma, for both listitem and itemvalue, and moves each offset past that comma. On the last pass it takes the rest of each string. The offsets are two separate cursors, one into the names and one into the values. The current names, strnamepoint and strvaluepoint, hide that, and strcount hides that it counts commas, not strings.

I'm going with commaCount, nameStart and valueStart. They describe the meaning directly and fit the existing comment about counting commas. I'm deliberately not restructuring the logic, for example by replacing it with string.Split. That would change edge-case behaviour. Right now the loop count comes only from listitem's commas, so an itemvalue with fewer commas makes IndexOf return -1, and the Substring call then throws. Split would quietly produce a different result instead. A rename keeps every comparison and bound identical, including `i < commaCount` and the `+ 1` skips.

The variables are local to the method, so nothing outside it needs updating. I'll check that no other method in the file has a local with the new names that could cause confusion. A regression test should cover three cases and show they give the same TListItem sequence as before: a single item with no comma, several items, and empty segments between commas.